The method that builds the HTML report for the web browser control keeps the whole document in a local variable called cssColorSchema. The name is misleading, because the variable holds the full page (doctype, styles, tables, closing tags) and not just a colour scheme. Please give it a name that matches what it holds, so the method reads clearly and is easier to maintain. Behaviour must not change.

Right now the method builds one HTML string step by step. It starts with the doctype, head, style block and a button, then appends a first table, an empty paragraph used as a pseudo newline, a second table and the closing body and html tags. At the end it passes the string to m_GuiForm.getWebBrowser().NavigateToString. The variable's value starts with a style block, which probably explains the name cssColorSchema, but by the time it reaches NavigateToString it is the whole page. Anyone reading the later appends is misled about what the variable holds.

I'm renaming it to htmldata. Every place that declares, appends to or reads the variable has to use the new name: the declaration, the table appends, the pseudo-newline append, the closing-tag append and the NavigateToString argument. A single missed reference would stop the build, so the compiler catches any I overlook. I'll only do the rename; the string contents and the order of the appends stay exactly as they are. No other file uses this local, so nothing outside the method changes. The output should be identical, and a check only needs to confirm that the rendered HTML is the same before and after.